The host's Calls menu shows "Nobody to ring" when the only other player who can take a call is already on the host's own call. That wording is misleading. A player on our call still counts as someone who could be on a call, so the menu should not show it here.

In the Calls page builder, the loop over PhotonNetwork.PlayerListOthers skips a player before `rung` is incremented when `!Calls.Callable(actor) || Calls.Members.Contains(actor)` is true. Members of our own call therefore never count. With Cass as the only other player, and Cass already on the call, `rung` stays at zero and the page says "Nobody to ring". The comment already says the count should include players who are busy elsewhere. Members of our call belong in it for the same reason. I'll split the condition. Skip only uncallable players, increment `rung`, and then skip members so they still don't get a ring row. I won't drop the member check altogether, because that would list people we are already talking to as ringable.

For the test, I'll use the existing call scenario where Cass joins. With the call live, open the host's Calls menu. The page text should still offer "bring someone in" and should not contain "Nobody to ring". Then close the menu and end the call with the End key as before.